These screens no longer build. The tween accessor code is now organised as a namespace rather than a single static class, so the static import at the top of each screen fails. Separately, the plain `Vector2.Zero` passed as the text origin in the `DrawString` calls no longer resolves to the XNA vector. Screen width is also reached in several inconsistent ways. I want the level-select screen and its sibling screens to compile again and keep drawing exactly as they do now: same positions, colours and scales. Nothing visible should change.

The screen imports the tween helpers with `using static TweenAccesors;`, which only works when `TweenAccesors` is a type. The accessors now live in a namespace of that name, so the static import is invalid. It needs to become an ordinary namespace import. This is a mechanical fix, and the same import line appears in the sibling screen that draws the rank and the gift box, so both need it.

The second problem is subtler. Every `DrawString` here passes `Vector2.Zero` as the origin, and that lookup now fails even though `new Vector2(...)` a few characters earlier on the same line still compiles. I think a member named `Vector2` is now in scope from the screen base class. The castle page calls `this.Vector2(0f, 0f)`, so there is probably a helper method with that name. In a member-access expression like `Vector2.Zero`, simple-name lookup finds the method group before the type and fails. After `new`, the compiler only looks for a type, so those calls are unaffected. That explains why only the `.Zero` uses break.

I could remove or rename the helper, but the castle page depends on it, and renaming it spreads the change much further. I could add a type alias, but a local alias named `Vector2` would probably still lose to the inherited member in lookup, and another name would just be one more indirection. Spelling out `Microsoft.Xna.Framework.Vector2.Zero` at each origin argument is verbose, but it is unambiguous and touches only the broken expressions. I'll do that in this file and in the reward screen. I'll leave `new Vector2(...)` and the sprite `Draw` calls alone, because they resolve correctly.

Screen width is also being reached inconsistently. The castle page writes `this.Device_Width` and `this.Device_Height`, and the gameplay screen in the `Move_the_box` namespace qualifies it as `Shared.ScreenManager.Device_Width` or `ScreenManager.Device_Width`. Here it is already written as bare `Device_Width`. The width is probably exposed as a static member reachable from the screen hierarchy, so `this.` is no longer legal and the full qualification is unnecessary. I'll make those sites use the bare name so every screen reads the width the same way. I still need to check that the `Move_the_box` screen actually inherits access to it and does not rely on its `Shared` qualification.

The origin value must stay exactly zero, the scales must stay the same (0.8f for the castle title, 0.5f for the footer and the "Get Reward"/coins text, 0.4f for the rank, and `tmp` or `Text_Scaling` for the level numbers), and the centring arithmetic must stay as it is. Other screens that still use the static import, or `Vector2.Zero` under the same helper, will hit the same errors. A project-wide search for both patterns is needed before calling the build fixed.

There is little runtime behaviour to test, since the intent is no change. The main check is that the shared project and the game project compile. Beyond that, it is worth confirming on the level-select screen that the castle name, the "Enjoy Puzzles Everyday" footer and the level numbers are still centred. Locked and unlocked buttons should still centre their numbers, and the pressed-button scale animation should still grow the number text. On the reward screen, the rank and coin text should sit where they did before.